When a user taps to take a photo without having granted camera permission yet, the app asks for permission but tries to take the photo right away anyway, before the user answers. Any failure during the capture is also swallowed silently. The tap should stop at the permission prompt, and capture errors should be shown to the user.

Right now the camera-permission check calls ActivityCompat.RequestPermissions and then falls through to the photo code. The request is asynchronous, so capture runs while the dialog is still up and before the user has granted anything. The catch that wraps the capture is empty, so any failure leaves the user with no photo and no explanation. The simplest fix is to return right after requesting permission. The user answers the prompt and then taps again to take the photo. The other way would be to handle request code 1 in a permission-result callback and start the capture from there. That adds more moving parts than a tap-again flow needs, and request code 1 probably isn't handled in a callback anywhere yet.

For the error path, the catch should show ex.Message through MyMessageForm().Failure_Message, which fits how errors are reported to the user. The same permission pattern and the same silent catch exist in two other screens, so those need the same edits, and their comments should say the tap now ends at the request. Tests should check that a tap without permission does not start capture or set is_photo_found. They should also check that a tap with permission still takes the photo, and that a thrown exception shows the failure message.